In the DBRewardRule loaders, a loaded `TextAsset` is held in a local called `text`, so the code ends up reading `text.text` to get the XML string. That reads badly and is easy to confuse when scanning the loaders. Across the data and effect loading code, these vague local names (text, obj, v, arg1) should become descriptive ones. Behaviour must not change: same lookups, same null checks, same warnings.

Both `LoadData` and `LoadAwardSortCallback` in DBRewardRule put the asset in a local named `text`. `LoadData` gets it from `GameApp.GetResourceManager().GetResource(fileName)` and `LoadAwardSortCallback` gets it by casting `dataObj`. Each one then logs a warning and returns if the local is null, and otherwise feeds `text.text` into `xmlDoc.Load` through a `StringReader`. The name `text` describes the asset's content, not the asset itself, which is why `text.text` reads oddly. I'm renaming the local to `textAsset` in both methods. That is purely a rename and leaves the logic alone.

I'm making the same kind of change in the sibling loaders. In DBRecycling and DBSaoDang, `text` becomes `textAsset`. In the shadow and effect spawning code, `obj` becomes a name like `shadowPrefab`, `prefab` or `effectPrefab`. In DBPlayerBasic, `v`, `obj` and `obj2` get descriptive names. In DBMap, `arg1` and `arg2` become `juanZhouID` and `content`. No new test is needed. The point to confirm is that everything still compiles and that each method reads the same variable it did before. A missed occurrence would fail to compile, so the compiler should catch it rather than it silently changing behaviour.